The commands that start games and tutorials still reach the menu through the old non-generic menu screen manager and read the player's default portrait prefix from the old identity manager. The rest of the client has moved to the generic singleton bases and to the newer identity manager, so these four game-setup paths refer to instances that are no longer the live ones. Each path should hide the menu and its extra backgrounds, show the main game screen, and default the local player's image to the current identity's game prefix plus "_STD", just as before.

There are four setup paths in this command file: a regular game and three tutorial variants. Each one sets GameHolder.Instance.CurrentGameGuid and gives player 1's ImageUrl the stored "ProfileImage" preference, falling back to garvoVoIdentityManager._.GamePrefix + "_STD". It then turns off MenuScreenManager.Instance's gameObject and its AdditionalBackgrounds, and turns on MainGameScreenManager.Instance. The tutorial variants also assign the fixed opponent portraits "SXP_tut_01" and "SXP_tut_02" and seed StockValues. None of that behaviour should change. Only the way the identity and menu singletons are reached needs to move.

The other command files now go through GameHolderBase<Game, Player, garvoVo.Logic.SXP.Model.Statistics>.Instance and AIHolderBase<...>.Instance, and the managers call garvoVoIdentityManagervNext.Instance. This file still uses the old identity manager and the non-generic MenuScreenManager, so it is out of step with everything around it. Either it no longer builds, or it talks to an object that is not the one the menu actually uses. So I switch the fallback prefix to garvoVoIdentityManagervNext. This file reads the prefix through the `._` accessor while elsewhere `.Instance` is used. The name is unclear to me, and I should check that `._` exists on the new class and returns the same instance.

For the menu I go through MenuScreenManagerBase<Game, Player, Statistics>.Instance and cast it to MenuManager. The cast is needed because AdditionalBackgrounds is probably declared on the game-specific MenuManager and not on the generic base, so the base-typed instance cannot reach it. Calling gameObject.SetActive through the base alone would work, but casting both calls the same way keeps them symmetrical. Another option is to add a typed accessor on MenuManager, but that means changing the base design for one caller. I could also store the cast result in a local, which would read better, but I will keep the change narrow and match each site line for line.

There are two edge cases to watch. First, `as` gives null when the registered menu instance is not a MenuManager, and then the next member access throws a NullReferenceException. The old code could not fail that way, so I need to confirm that the scene's menu object really is a MenuManager. Second, this file writes the type argument as plain Statistics, while the other commands spell out garvoVo.Logic.SXP.Model.Statistics. If the using directives here resolve Statistics to some other type, I would get a different closed generic and a different static Instance, most likely null. I need to look at the usings to make sure both names mean the same type.

Beyond this file, any remaining references to MenuScreenManager.Instance, GameStadiumHolderBase, the non-generic AIHolderBase, and the old identity manager across the client probably need the same treatment. GameHolder.Instance here still uses the old form, and I should check whether GameHolder is still a valid concrete holder or also has to move to GameHolderBase.

A test should start each of the four paths and check that the menu object and AdditionalBackgrounds are inactive and the main game screen is active. With no "ProfileImage" preference stored, player 1's ImageUrl should equal the new identity manager's GamePrefix plus "_STD". With a stored preference, that value should win. The tutorial paths should still give players 2 and 3 their fixed portrait keys and the expected StockValues.